The investment view model casts an interpolated string to string when it sets DonutTitleName. The cast does nothing and adds noise, and the analyzer probably flags it as redundant. It should go, as part of a wider clean-up of needless casts, with no change in behaviour.

When the investment API path sets DonutTitleName, it builds an interpolated string from InvestmentScreen's two title texts with a newline character between them. It then wraps the result in an explicit string cast. An interpolated string assigned to a string property is already a string, so the cast changes nothing at runtime. It only hides intent and probably raises a redundant-cast warning. I drop the cast and leave the interpolation alone. The null-conditional access on InvestmentScreen keeps working: null parts become empty text in the interpolation, as they do now.

The same clean-up goes through the other files. It removes an (IAppServices) cast on a default argument, a (bool) cast, an (AdditionalInfo) cast, float casts in the chart drawing, and ((ViewModelBase)this) qualifiers. A few of those, unlike this one, probably need a check that overload resolution or the result type stays the same. No new test is needed here. A build with no new warnings, plus the donut title still showing the two lines, is enough.